When a fitter fine-tunes a gain in one preset, that preset's streaming equalizer should be cleared. Its factory setting is 3 dB on every channel. Today this behaviour cannot be exercised in tests, because the shared test fixture neither provides a streaming equalizer value in each memory nor wires a Streaming feature to it. The fixture should supply a per-preset streaming equalizer gain and a feature that exposes it. A test can then check the 3 dB starting value and confirm it drops to 0 after a gain is fine-tuned.

The fixture's factory parameter set lists per-memory values for Memory1, such as the compressor knee points, OclThreshold and EqualizerSliderGain, each built with Channels(...). It has no streaming equalizer parameter. Its feature map wires things like "Volume Control" through FeatureWiring.PositionMapDataFor, but it has no Streaming feature at all. A streaming preset's helper therefore has nothing to reset, and nothing reads the value back through serialization.

I'll add Memory1.StreamingEqualizerGain with Channels(3) next to the other memory parameters, so the factory state is a uniform 3 dB. I'll also add a "Streaming" feature with a PresetStreamingEqualizerGain position map bound to Memory#.StreamingEqualizerGain. It is typed "list:double" and uses ApplicablePreset.OneParameterPerPreset, so each preset gets its own parameter rather than one shared global. Using the Memory# pattern follows how preset-scoped parameters are addressed. Passing null for the position pairs fits a list-valued parameter with no discrete positions. That is an inference; how PositionMapDataFor treats null still needs checking. The parameter name is the test's own choice, and I'll say so in a comment.

The new streaming test builds a PiccoloAidProduct. It reads Memory1.StreamingEqualizerGain from SerializationOrchestrator.Serialize(true) and asserts every channel is 3. It then moves GainSoft[14] of the first MECO preset to its next higher position and asserts every channel is 0. That pins down both the factory default and the reset. The reset itself relies on the dependency resolver handing the preset's MECO controls to the streaming helper, which is production behaviour I should confirm is wired.